When the tree is filtered or searched, the node copies it builds should keep the original node's pre-icon and header flag. Right now those two values are passed by position to the Node constructor and no longer line up with its parameters. Header styling and pre-icons must survive filtering.

There are two places that copy nodes. The first builds a fresh parentNode while looking for nodes that lead to T, and the recursion re-adds only those children. The second builds nodeCopy in the filter, where only leaves are tested against match. Both call new Node with the object, label, icon, IsDraggable and true, then pass node.PreIcon and node.IsHeader by position. The Node constructor's trailing optional parameters are probably no longer in that order. If so, these calls either fail to compile or hand each value to the wrong parameter.

I will pass the two values as named arguments, isHeader and preIcon. Reordering the positional arguments would also fix it, but the next signature change would break it again. Named arguments keep working whatever the order. The fifth argument, true, stays positional, so I should check it still means the same thing. Other callers of this constructor probably need the same look. A test should filter a tree that has a header node with a pre-icon, then check that the copy is still a header and keeps its pre-icon.